The code for the Manage PCs screen is hard to find. The file you would open for the screen holds only the two row types, one for each licence and one for each PC, while the screen view model itself lives somewhere else. Anyone trying to follow how a release, a relocalisation or the busy state works has to jump between files that don't match their contents. Please reorganise things so the screen view model sits in the file you'd expect and the row types sit together in their own file. Nothing the user sees or does should change.

Right now this file defines ManagedLicenseViewModel and ManagedPcViewModel. The licence row works out the product name, the usage text, MovesLeft and the moves text, then builds one PC row per activation. It marks a row as this PC when the activation id matches the licence file's and the licence isn't released on this PC. The PC row holds the Confirming state and the Release, Confirm and Cancel commands. The PC row calls back into ManagePcsViewModel for the busy flag and for ReleaseAsync, but that class is defined elsewhere. The file's contents don't match what a reader looks for.

What I want is for this file to contain ManagePcsViewModel and for both row types to move, unchanged, into a new file of their own. Two smaller options also suggest themselves. One is nesting the rows inside the screen class. The other is splitting one class across files with partial. Nesting would change the type names that the rows' constructors and any XAML or tests refer to. A partial split would still leave the row types in a file named after the screen. A plain move keeps every name and signature as it is, so the only thing that changes is where the code lives.

The screen class arrives with the same behaviour it has today. The constructor keeps only licences that are FromServer and Active, and it fixes the list at construction. Back and Contact Support go through the shell. The notice is stored as a factory, so it is re-read in the current language. Relocalized builds a new screen on the same snapshot and hands over the notice factory. It carries over confirming rows by matching licence id plus activation id, and a row with no match simply loses its confirming state. ReleaseAsync does nothing when there is no engine. Otherwise it sets the shell-wide busy flag before awaiting and clears it in a finally. On Released it rebuilds the screen from the returned snapshot, or the old one, and shows a notice naming the PC. On SessionEnded it hands off to the shell. On ReleaseLimitReached or Problem it stays put, drops the confirming state and shows the problem. Any other outcome shows the unavailable notice. SetBusy refreshes every row's commands. None of this logic should change in the move. I'm adding explicit System using directives here because the class uses Func, Task and LINQ. Whether the project relies on implicit usings is worth a quick check, but the explicit ones do no harm.

The catch with moving a type is the duplicate. The file that currently defines ManagePcsViewModel has to lose that definition in the same change, or the build fails with two declarations of the same class. I also need to check that nothing depended on the old file layout, for example a project file that lists sources by name.

The row types carry their comments with them, including the note that an unknown PC limit counts as one and that missing release data leaves zero moves. That keeps Release disabled. The links between the two files stay as they are: a PC row reads _screen.Shell.IsBusy, and the screen reaches into each row's Confirming and RefreshCommands.

For tests, the existing view-model tests should pass untouched, and that is the main check. It is also worth pinning down the behaviour that is easiest to break by accident. A Released outcome should give a new screen without the row and with a notice naming the PC. A Problem outcome should keep the screen and clear Confirming. Relocalising should keep the notice and the confirming row matched by licence and activation id. While busy, Release and Confirm should be disabled on every row. With no engine, a release press should change nothing.